The struct wrapper classes in the com.ms.win32 namespace, such as the tree-view dispinfo wrapper, refer to helpers with partially qualified names like com.ms.vjsharp.lang.ObjectImpl and com.ms.win32.NMHDR. Inside that namespace these names can bind to the wrong target, or fail to bind at all, once some enclosing namespace contains a member named com. The build then breaks for reasons unrelated to the code being compiled. Every such reference should bind to the intended top-level namespace no matter what else is declared nearby, with no change in runtime behaviour.

Today the wrapper's MemberwiseClone calls com.ms.vjsharp.lang.ObjectImpl.clone, and ToString returns com.ms.vjsharp.lang.ObjectImpl.jloToString. The copy-back path in copyToJavaStruct builds missing children through com.ms.win32.NMHDR.toJavaStruct and com.ms.win32.TV_ITEM_T.toJavaStruct. The nested helper class has the same MemberwiseClone and ToString pair. All of these sit inside namespace com.ms.win32. C# resolves the leading identifier com by searching com.ms.win32 first, then com.ms, then com, and only after that the global namespace. If any of those enclosing namespaces declares a member named com, probably a sibling namespace under com.ms, lookup stops at that member. The rest of the dotted path is then resolved against the wrong root and the file no longer compiles.

The fix I prefer is the global:: alias on each of these references. Some other wrappers already use it for attributes and helper types, so the codebase has a precedent. It pins the lookup to the root without renaming any namespace. I could add using aliases at the top of the file, but that adds a second style. Shortening the calls to unqualified ObjectImpl would depend on using directives and could still collide. Only the qualifier changes, so clone, jloToString and toJavaStruct run exactly as before. The casts to NMHDR and TV_ITEM_T stay, and so do the guard semantics around _status_field.

The same pattern runs through the sibling wrappers: the keydown and non-_T dispinfo wrappers, TOOLTIPTEXT, and NMREBAR. There it also reaches typeof arguments, local declarations and the JavaStructMarshalHelper.ptrToStruct call, so each of those needs the same treatment. Names such as java.lang.Class.FromType remain unqualified and could hit the same problem if an enclosing namespace gains a java member; that still needs a look. For testing, the key check is that the assembly compiles with a namespace named com nested under com.ms. Round-tripping a struct through toJavaStruct and copyToJavaStruct should produce the same field values as before.